Saving an application's settings drops its enabled/disabled state, so a user's toggle is lost after restart. Saving also marks the settings clean before the write finishes, and a failed write goes unnoticed. Enabled should persist, and a failed save should be logged and leave the settings dirty.

Right now SaveSettings builds a SupportedApplicationSettings holding only GameExecutablePath from InstallDirectoryPath, so IsEnabled never reaches _settingsPersistence. It also clears IsDirty before awaiting SaveAsync. Because the method is async void, any exception from the write goes unobserved by callers, and the object already claims to be clean. I'll set Enabled from IsEnabled on the settings object. I'll clear IsDirty only after the await succeeds and wrap the call in try/catch, logging with this.LogInfo and the Title.

I'm keeping async void rather than switching to a Task-returning method. Changing the signature would ripple into every caller, and catching inside the method keeps unobserved exceptions from escaping. The doc comment needs updating to match. Whether the load path reads Enabled back still needs a look. Tests should pin down three things: Enabled is persisted, IsDirty stays true when SaveAsync throws, and IsDirty is false after a successful save.